Loading a saved workspace reopens each window of the right type at its saved place and size, but the window does not come back tied to the event source it had when saved, for example a market selection. Saving that workspace again then writes a different layout. After loading, each window should carry its saved event source, so a save-load-save round trip reproduces the same layout line, while windows without an event source are still left out.

Load reads each saved line, rebuilds the event source `es` from it, turns the third field into a rectangle with MkBounds, and calls `Create(tok2[0], es, bounds)`. The comment there says each line goes through the eventSrc overload so that Accepted can skip a duplicate line. The form does open at the right bounds, yet a later Save does not write back the event source the line held. So that three-argument overload probably does not record the source on the form the way the `(name, eventSrc)` overload does. The existing test cannot catch this because it only compares types and bounds, and it uses NullEventSource.Source, which carries nothing worth checking.

I don't want to change the bounds overload, since other callers may depend on it. Instead Load should call `Create(tok2[0], es)` and then set the bounds on the new form. To find that form, I note `nforms` before the call and touch `wsforms[nforms - 1]` only if `nforms` went up. That way a duplicate line that Accepted skips does not move some other window. The test should open FrmMBLowEnd with `new MarketSelection(1)`, save, load, save again, and check that the first line of the second save is exactly "FrmMBLowEnd\tMarketSelection:1\t10,20,400,300". It should also keep the existing checks that the sourceless FrmAbout is dropped and that both remaining windows come back at their saved bounds.